When a file is picked for a page element or for a sequence of image frames, the file-type list in the open dialog and the check that then accepts or refuses the file are two separate definitions. For page media, every element kind (image, video, presenter, movable, model) is checked against one fixed list, whatever kind it is. A file the dialog offers can then be refused, or the wrong kind of file accepted. The dialog and the check should agree for each element kind, so users get only what they were offered.

Today PageMediaFilter maps Image, DigitalHuman and Movable to their own localized filter strings, and every other kind to one shared string, for the dialog. After the pick, MediaInput.File checks the chosen file against Localization.UiStrings.bf(). That is one value for every kind, and it is unrelated to the filter the dialog just showed. The frame picker has the same split: the dialog uses UiStrings.bW() and each file is checked against UiStrings.bw(). The two halves can drift apart, and nothing keeps them matched. On failure, the exception message is shown and the element is left unchanged. That part works and should stay.

I want one source of truth. The dialog filter should come from HotspotLibrary.AssetFilter for a SceneElementType, and MediaInput.Picked should check the file against the first pattern list of that same filter string. That way the check cannot disagree with what the dialog offered. I could instead keep a second per-kind table of check patterns, but that recreates the drift this is meant to fix. Kinds map as follows: Image becomes the image type. Video and DigitalHuman become video, which makes the presenter a video. Movable and anything else become Model3D, which probably fits ValidatePageModel checking those as models. The poster browse elsewhere moves to the same filters.

Edge cases: the user may switch the dialog to a broader pattern list, but the check still uses only the first one, so such files are refused with a message. With multiselect frames, every file is checked, and one bad file refuses the whole pick. Tests should pin down that, for each kind, a file matching the first pattern list passes and a non-matching one throws. They should also pin down that frames still come back in natural order.